Candidate's members still carry meaningless names such as A, D, cz, method_3 and method_10. This makes the symbol-decoding code hard to read and easy to misuse. Give them descriptive names that say what each member does, without changing how decoding behaves.

Candidate holds one symbol's text, its two edge lines, an optional add-on and a vote count. Its accessors carry names like A (set the votes), D (read the votes), method_3 and method_4 (first and second line), method_8 and method_9 (merge readings) and method_10 (convert raw values to text). In this file, after a row pair decodes, whether by the best-voted row or by any row seen more than once, the code calls FindOrAddPath(...).A(...) to store how many rows agreed. A reader cannot tell that from the name. I am renaming the members on Candidate itself rather than only adding comments. Comments elsewhere already have to explain "the lower D()", which shows the names themselves are the problem.

Each rename changes the class's internal surface, so every caller in the project has to switch at the same time. That includes this file's two vote assignments, which become SetVotes. It also includes the EAN parity path, the add-on decoder, the path pruning and merging code, and any comments that mention the old names. BarElement.method_1 belongs to another class and stays as it is. Nothing changes at runtime. The build compiling cleanly and the existing decode tests giving the same results should confirm that no call site was missed.